ClassManage.aspx has several problems. The class list breaks when the data comes back with the admin-user and page-size columns already present. New classes are saved without any link to the batch the administrator currently has selected, so they do not appear under that batch. The link list is also wrong in two ways: the base URL breaks as soon as the page is opened with a query string, and the lookup of configured class names fails for names that are not numeric. All three should work reliably for administrators managing classes per batch.

After filling dt_DorralorClass, the list loader adds three columns to the table: AdminUsers, AdminPageSize and UserPageSize. The INSERT already writes those same fields. So the query probably now returns them as real columns. If it does, adding a column with an existing name throws and the whole list fails. I'll drop the three Columns.Add calls. I still need to check that strCmd actually selects all three fields, because code later in the loop probably reads or fills them.

New classes need to carry the batch the administrator is working in. The value is already stored in the system-config cookie CurBktid, which Sys.GetSysConfigCookie(this, "CurBktid") reads. I'll add BktID to the column list and append that value after InputTempid. Like InputTempid, it goes in unquoted, so it is treated as a number. The edge case is an empty or missing cookie, which would leave a trailing comma and make the INSERT fail. I need to find out whether the page is always reached with a batch chosen, or whether I need a fallback.

For the link list, the code builds the site root by taking Request.Url.ToString() and cutting out "administrator/ClassManage.aspx". With any query string present, the leftover parameters end up in every generated link. Request.Url.GetLeftPart(UriPartial.Path) drops the query string before the replace, which is simpler than stripping parameters by hand. The config query will also return id alongside ConfigValue, probably for use further down. The check against dt_Class compares cname to an unquoted value, so any text name produces invalid SQL or a column lookup. I'll wrap it in quotes. A test should cover four things: loading the list, creating a class with a batch selected and confirming its BktID, opening the page with a query string, and generating links for non-numeric class names.